The test helpers that run one service call in a fresh scope, as a host serves one request, are written out separately in more than one test class. Each copy creates the scope and resolves the service itself. The scope-per-call behaviour should live in one place, so that every copy behaves the same and a change to how scopes are made is done once.

Today Request<TService, T> opens TestDatabase.Scope() with a using, resolves TService and awaits the call. The non-generic Request<TService> goes through it by wrapping the call in a lambda that returns true, only to throw the result away. Another test class has the same body twice more, in Call and Run. FormatJobTests.InScope already takes a scope-accepting delegate, and it probably disposes the scope after the awaited work finishes. That needs a look, since the old code keeps the scope alive across the await.

I'll make both Request overloads one-line delegations to InScope that resolve the service from the scope it passes in. The non-generic one then no longer needs the bool trick. It depends on InScope having overloads for both Task and Task<T>, which I should confirm. The existing repository tests that call Request are the check: writes must still land in, and be disposed with, their own scope.